The three supplier-services search methods in the Compras business class (GetTotalRecordsServiciosProveedor, GetNumberOfPagesServiciosProveedor and SearchServiciosProveedor) each copy the incoming conditions into a local variable that does nothing but alias the parameter. Readers may assume the conditions are cloned or adjusted before the search, when they are passed through unchanged. I want these methods tidied so they plainly hand the caller's conditions to the search, with no change in results, paging, or the uncached behaviour that keeps supplier cost changes visible at once.

Right now each of the three methods declares a SearchConditionCollection named conds and assigns it the conditions parameter. That copies a reference, not the collection, so conds and conditions are the same object. Each method then builds a SearchParameterCollection with @IdProveedor, creates a SearchManager with the session, connection and transaction, sets UseLocalCache to false, and calls GetTotalRecords, GetNumberOfPages or Search on fxServiciosByProveedor, passing conds. The comment in the first method saying the caller's conditions "narrow" the supplier's services is harmless, but together with the alias it hints at filtering that never happens.

The simplest fix is to drop the local and pass conditions directly. I considered cloning the collection or adding a supplier condition to it, but nothing here asks for that. The supplier filter already travels as the @IdProveedor parameter to the function, and changing what gets passed could alter results. Passing the same reference keeps behaviour the same, including when conditions is null, since a null was passed through before too. I'm keeping the comment about turning off the local cache because it explains a real choice. The alias-only comment goes.

No other code should need to change, because the signatures stay as they are. A small unrelated accent fix in a treasury comment goes along with this but does not touch behaviour. A test should check that the total records, the page count and a page of results for a given supplier, branch and condition set are the same as before, including with an empty conditions collection.